The utility, run-interlock and in-chamber interlock pages of the scheduler manager are hard to maintain because of small code smells. Some methods declare scratch strings that are never used. Others use names like `tempStr0` and `tempStr1` that say nothing about what they hold. Module names that are already strings are converted with `.ToString()` again. One comment credits `GridViewInit` with adding columns, which it does not do. I want this cleaned up so the code reads accurately and matches the naming used on the sibling pages. The grids must show exactly what they show today.

The grid-refresh methods of this page repeat a pattern that has drifted. The utility refresh and the in-chamber interlock refresh each declare `tempStr0` and `tempStr1`, set them to empty, and never read them. The run-interlock refresh does use both, but the names hide their roles. `tempStr1` holds the "PM" plus one-based index label. `tempStr0` holds the value of `JSeqCon.JSCH_Get_PM_Module_Name(i)`. The two are joined into the row header as label, then name in brackets, for example "PM1[name]". The sibling pages in this area are being moved to `moduleName` and `rowLabel` for exactly this pair, so I use the same names here and the pages read alike.

For the two methods where the variables are dead, I delete them rather than rename them. A renamed but unused local would still mislead a reader into looking for where it is consumed. In the run-interlock loop I keep the two locals and only rename them. Each pass sets both before the header is built, so behaviour stays the same.

The utility refresh fills rows 12 and 13 with "PM{0}({1})" from `JSCH_Get_PM_Module_Name(InSide)` and `(OutSide)`, and each call ends in `.ToString()`. The run-interlock loop assigns the same call straight to a `string`, so the return value is already a string and the extra call adds nothing. One edge case matters. If the name ever came back null, the old `.ToString()` would throw, and the method's catch would swallow it. `string.Format` would instead render the null as an empty string, giving "PM1()". That is probably only an improvement, but it is the one spot where output could differ, so I note it rather than assume the name is never null. The negative-index branch that writes "-" stays as it is. The edit dialog for the same rows already builds its list entries with "PM{0}({1})" and no `.ToString()`, so the two now agree.

The comment above `m_UTILITY_GridView.Columns.Clear()` says it removes columns left by `GridViewInit`. `GridViewInit` only sets the font, header height, header colours and border styles, and turns on `DoubleBuffered` through reflection. It adds no columns. The clear really matters when the rebuild runs because the row count is zero while columns from an earlier build are still there. The guard is columns empty OR rows empty, so that case can happen. I reword the comment to say that, so nobody goes looking for column setup inside `GridViewInit`.

Nothing else in this file needs to change with this. The other pages get their own matching renames: `GridViewInit`'s parameter becomes `grid`, the PM choice lists get descriptive names, and the loop counters become `pm`. The `CellSet` summary is also corrected to say that saving or applying turns Save and Adapt off again. Those are separate edits and do not touch the methods here. I still need to check that no later code in these three methods refers to the removed locals, but from the method bodies that seems unlikely.

A test for this would hold the visible output steady. With a negative in-side or out-side index, rows 12 and 13 should read "-". With a valid index they should read "PM" plus the one-based index and the module name in parentheses. The run-interlock headers should stay as "PM1[name]" through the last PM for `m_PM_NUMBER` rows. The in-chamber interlock grid should build exactly as before. A case with a null module name would record the one deliberate difference in the utility rows.